Reopening a scheduled task in the crontab designer and closing it again without touching anything still counts as modified, so the user gets asked to confirm unsaved changes. An untouched task record should produce the same save instructions each time it is built, so closing it asks for nothing.

Right now `InstructionSave` fills `nextexecution` from `GetNextExecution(DateTime.Now)` and `lastexecution` from `DateTime.Now`. Every call gets a fresh timestamp. The record form builds its instruction through `InstructionAdd`/`InstructionUpdate`, and it probably compares those instructions to decide whether the record changed. So two calls a second apart never match, and an untouched form looks modified. The clock is the cause, not the user's data.

I'll add an optional `DateTime?` parameter to `InstructionSave`. When it is null, the method falls back to `DateTime.Now`, so any other caller keeps today's behaviour. `CronTabRecord` will capture a readonly timestamp when it is created and pass it from both instruction methods. I won't strip the date fields out of the comparison, because that would mean teaching the generic form about crontab columns. The cost is that a saved record stores the opening time rather than the save time as `lastexecution`, and its next execution is computed from that time. The test should open an existing task, wait about a second, and check that `ContainHasBeenModified()` is still false.